In the level control script, the spawned effect object is held in a local named `fs`. That name says nothing about what it holds, and it differs from the naming being adopted across the project's scripts. Rename it so the code reads clearly and matches its siblings. Behaviour must not change.

The spawn routine in levelControlSC picks a random point inside the generator's bounds and samples the terrain height there. It instantiates sfxObj with an identity rotation, activates the result, scales it up by 10, and then sets ranEn. The local holding the instance is called `fs`, which is probably a leftover abbreviation. A reader has to trace it back to `sfxObj` to learn what it is. The zombiSpaceSC spawners use the same pattern and are getting the same rename to `sfx`, so using that name here keeps the scripts consistent.

This is a pure rename inside one method scope. The instantiate call, the activation, the scale multiply and the ranEn assignment all stay as they are. The one thing to check is that no other local named `sfx` already exists in that method, so nothing gets shadowed or clashes. No test is needed beyond confirming that the script compiles and that the effect still spawns, activated and scaled by 10.